Typing an amount into a new cash-book row before entering its bill date crashes the editor instead of producing a normal validation message. The row should be refused with the usual out-of-period date message and stay unsaved. The query dialog should also be released after use.

In SaveRow the BillDate cell is read with a plain ToString call. When the user fills FMoneyDR on a row whose BillDate cell is still empty, the cell is null and that call throws before ValiDate ever runs. I could add a separate client-side null check with its own message. I would rather use Convert.ToString, which turns null into an empty string. That empty date then goes through the same server check as any other date, and the user gets the server's wording, "日期不在2026年12期内！" with no date in it. I still need to confirm that ValiDate accepts an empty string without failing.

Separately, the query form opened with ShowDialog is never disposed. I will dispose it right after the dialog closes. QueryCondition is read after Dispose, so I should check that it is a plain stored value and does not depend on live controls.

The journal test should enter FMoneyDR on row 4 first, answer the message, and then go on with the dated entries. It should assert that this new date message comes before the existing ones, that the grid stays on row 4, and that CashBookID stays null.